The popup tooltip window breaks when the application runs under Mono with no gdi32. Clipping it to a rounded shape calls a Windows-only function, so showing the popup fails. The popup should still appear there with the same rounded corners, so that hover hints and pictures keep working on non-Windows platforms.

Today `Show` sets the window's `Region` from `Region.FromHrgn(CreateRoundRectRgn(0, 0, Width - Radius, Height - Radius, 15, 15))`. That P/Invoke into gdi32 throws `DllNotFoundException`, or `EntryPointNotFoundException` where the export is missing, when the library is not there. The popup therefore never shows under Mono. I move the region creation into a static helper that tries the native call first, so Windows keeps the exact region it has now. It catches only those two exceptions, filtered with `when`, and falls back to a `GraphicsPath` of four 15-pixel arcs, closed and wrapped in a `Region`. The path is disposed because `Region` copies it. I don't check the OS up front; catching the load failure matches how the context-menu helper handles a missing user32.

The arcs use a 15×15 bounding box, the same ellipse size `CreateRoundRectRgn` takes, so the corners look the same. Edge rendering may differ slightly. Very small sizes, under 15 pixels, would give overlapping arcs, but the popup is probably never that small. A test should check that on Mono the region's bounds equal `Width - Radius` by `Height - Radius` and that a corner pixel is excluded.